The trade code is hard to read. The range helper is called `Close`, which in a trade manager sounds like closing a trade rather than "within trading distance". The bag-room check compares against a bare 28 instead of the game's shared bag capacity, so the two can drift apart if the bag size ever changes. The party and list-row UI code have similar small naming and clutter problems. Game behaviour should stay exactly the same.

Today `Close(a, b)` returns whether the two players are within `Range` by `Vector3.Distance`, using `<=`. It is called in two places: once when a trade is requested, and once in the per-tick check that ends a session with "You've drifted too far apart to trade." Next to `End` and sessions, "Close" reads like a verb that shuts something down, so I'm renaming it to `InRange`. The body stays the same, and so do both call sites and their messages. I'm keeping it a static helper rather than inlining the distance test, because two callers share it. The room check works on net counts: `BagCount - mine.Items.Count + theirs.Items.Count` must not go over capacity. It hardcodes 28, and I'll point it at `Items.BagSize` so inventory and trade share one number. I still need to confirm that constant is 28, or else this quietly changes the limit.

In the same pass I'm tidying neighbours. In the party invite, a ternary around `TryGetValue` just repeats what the out parameter already does, since it defaults to null. The leader variable `lp` becomes `leaderPlayer`. In the UI row helper, a temporary `name` used only to set a width gets folded into one chained call. None of this should change behaviour. Tests should pin the boundaries. A trade that leaves the bag exactly at capacity still succeeds, and one over capacity fails with the room message. Players exactly at `Range` can still trade.